The BISoftware enumeration has mixed, inconsistent member names. The same product goes by different names in different places: SAP BusinessObjects appears as SAPBO and as SAP_BOBJ, and Cognos appears as Cognos and as Cognos_BI. Other members use mixed casing, such as Tableau, PowerBI and MicroStrategy. This makes the software checks hard to read and easy to get wrong. The members should follow a single upper-case naming convention, with one name per product. Every comparison across the test-plan view models must keep its current meaning.

In this view model, the software type drives several branches. A Tableau model passed in is handled without opening the browser. Power BI reports are each wrapped in their own collection and offered in a grid. Tableau with the DATA default format has its own loop. Benchmarking runs only for Tableau, before Verify. All of these compare softwareType against BISoftware.Tableau or BISoftware.PowerBI. The enum naming is inconsistent across the codebase, with SAPBO and SAP_BOBJ both in use and Cognos and Cognos_BI both in use. Whether those are aliases or truly separate members still needs a look. Either way it is confusing, so the members are being renamed to upper-case forms: TABLEAU, POWER_BI, BUSINESS_OBJECTS, COGNOS and MICROSTRATEGY.

I am renaming the members instead of adding new ones alongside the old names. Aliases would leave two spellings in circulation and keep the same confusion. A clean rename makes the compiler flag every use site. The fix in this file is purely mechanical. Each Tableau comparison becomes TABLEAU and each PowerBI comparison becomes POWER_BI, with the surrounding conditions unchanged, including the DATA format check that is compared case-insensitively. The same rename has to happen in the data-compare and performance view models, the dashboard model's Power BI/Tableau filter, and anywhere else the enum is referenced.

Two things still need a look. If the enum values are persisted or parsed by name, for example saved in settings or a database as strings, renaming them could break loading, so that path needs checking. If the two SAP BO spellings and the two Cognos spellings were distinct underlying values, merging them must not change behaviour. Tests should confirm that Tableau models still get benchmarked before Verify, and that Power BI selections still build one collection per report.